The chip, protocol-version and baseline-mode enums now use one consistent set of product-style names across the touch controller code. This noise-test setup routine still refers to the old members and to a bare numeric protocol threshold, so it no longer matches the shared definitions and will not build. Bring it in line with the new naming. Each chip family must still get its own scan frequency, and both protocol paths must still run with baseline turned off and raw data mode.

The setup routine branches on the device's protocol version. For protocol 10 and above it may reset the chip. It then sets a scan frequency taken from a chip-specific touch configuration, disables baseline with BaselineMode.None_0B00 and switches to raw data. Older protocols instead disable baseline with BaselineMode.None, enter force-active mode and set a frame rate of 25. The chip checks use Max11945P12, MaxTC800P13 and MaxTC950P13. The version check compares against the literal 10.

In the other code, the P12 chip that selects ConfigSetMax11945P12 is now QTC800T. The P13 pair that share ConfigSetTC800P13 are now QTC800S and QTC801S. Following that mapping, QTC800T keeps TouchConfigMax11945P12, and QTC800S or QTC801S keeps TouchConfigTC800P13. MaxTC950P13 lining up with QTC801S is my inference from the P13 configuration selection, and I still need to confirm it. For the threshold I will compare against the named version ProtocolVersion.TouchImager rather than a number. I have to check that its position in the enum really makes the >= comparison equal to the old "10 and above" boundary, and that the ordering does not let P12 or P13 fall on the wrong side.

Both baseline calls become BaselineMode.Off. These were two distinct members before, one per protocol family, so I need to confirm that SetBaselineMode encodes Off correctly for both the newer and the older protocol paths. A test should build the routine against devices just below and at the threshold, and check which path runs. It should confirm that each chip ID reaches its matching configuration type and that raw data mode is set in both cases.